The map request code is harder to read and maintain than it should be. The creation-mode selection maps the mode name to a number through a lazily built static table and then switches on that number. The temporary folder is stored in a variable named as if it were a file. A loop index is misspelled. The authorization URL is passed through a format call that has no arguments. I want this tidied so the code says what it means. Behaviour for the four supported modes and for unrecognised modes must stay exactly as it is today.

Right now the mode selection works in two steps. On first use it fills the static `_formatStringToEnumMap` with "address", "route", "coordinates" and "manual", mapped to 0 through 3. It then calls `TryGetValue` with `m_tMapCreationModeTemplate` and switches on the integer it gets back. Someone reading case 2 has to look back at the table to learn it means coordinates. The comments already label every case by name, which shows the numbers add nothing. C# switches on strings directly, so I will switch on `m_tMapCreationModeTemplate` itself, use the literal mode names as case labels, and delete the field and its lazy initialisation completely.

I need to confirm the semantics really match. The dictionary uses the default comparer, so its lookups are ordinal and case-sensitive. A string switch is also ordinal and case-sensitive, so the comment about case-sensitive comparison still holds. I will shorten it, because there is no longer a table being built. If the name matches none of the four, the old code skips the switch because `TryGetValue` returns false. The new switch has no default, so nothing runs either way, and `tMapRequestData` and `tMapRequestVariables` stay empty. The manual case stays an explicit empty branch with its comment, so it is clear that manual mode relies only on the surplus parameters appended afterwards.

There is one edge that does not match. If `m_tMapCreationModeTemplate` were null, `TryGetValue` would throw, whereas a string switch simply matches no case. Whether null can reach this point depends on how the template is read, and I still need to check that. I won't treat either outcome as intended behaviour. The lazy initialisation on a static field is also probably exposed to the worker threads that `m_tMapRequestThreadList` tracks, so dropping the shared mutable field removes one thing to reason about.

The other changes are small. In the cache code, `tCacheFileName` holds `Path.GetTempPath()`, which is a directory. It is used as the prefix for `tTempFileName` and later passed to the `DirectoryInfo` that lists "mellazoMap_*.*" files for pruning. I am renaming it to `tCacheFolderName` and updating both uses. In the field check, `tFieldTransaltionIndex` becomes `tFieldTranslationIndex`. In `CreateAuthorizationKey`, `String.Format` gets the concatenated domain plus "?get_auth_key=true" along with an empty argument array, so it substitutes nothing. Its only effect is that braces in the domain template would be treated as format syntax and probably throw. Plain concatenation builds the same string without that trap.

No other file refers to the removed field. It is private static, so deleting it only needs a compile check. The renames are local variables, so they cannot leak outside their methods. I will leave every request parameter string and every `HttpUtility.UrlEncode` call untouched, and only re-indent them under the flatter switch.

Tests should pin the exact `tMapRequestData` and `tMapRequestVariables` produced for "address", "route", "coordinates" and "manual", using fixed template values. They should also cover a differently cased name such as "Address" and an unknown name, and check that both leave the data empty. Another check should confirm that the authorization request URL is exactly the domain template followed by "?get_auth_key=true". For the cache path, a test can confirm that cached copies still go into the temp folder with the "mellazoMap_" prefix and that pruning still lists that same folder.